Saving a user's own column order and visibility for part properties does not work against the current database. SavePartPropDisplayOrder still reads and writes the per-user property-order table under its old name, tipdmproporder, but that table is now named FenmeNoPropOrder. Saving a user's preference, or seeding it from the 'sa' defaults, should work again against the renamed table.

SavePartPropDisplayOrder first checks whether the current user already has a row for the property. It matches on lower-cased pdmuserid and pdmpropid and escapes single quotes. If a row exists, it runs an update. If not, it inserts a new row that copies pdmtypeid, pdmpropid and pdmpropname from the 'sa' row for that property, with the given order and display flag. Both the existence check and the insert with its select clause name tipdmproporder. After the rename those queries point at a table that probably no longer exists. The fix is to use FenmeNoPropOrder in both places. The user matching, the quote escaping and the copy of the 'sa' template row stay the same. The update branch sits between the select and the insert, and I still need to check which table name it uses.

Other code in the project may still use tipdmproporder, for example where display orders are read back. I should search for it and rename it everywhere, or display settings will save to one table and load from another. A test on the seeded database should run the function for a user who has no row yet and confirm that a row appears in FenmeNoPropOrder with the given serial and isshow. A second call should update that row, not add a duplicate.